The level reader and writer class is called `j`, a name that tells readers nothing. Comments elsewhere point readers to "j.SpawnLine" and "j.cs". The class should carry a descriptive name, LevelIO, matching the scene object it sits on, and every reference to it should use that name, so the code is readable and searchable.

The class that writes and reads the level format (the .d4h file under CustomContent) and spawns a prefab per line is declared as `j`. The Modifier summary tells readers that `j.SpawnLine` adds the component to a "Modifier" line's object. SpawnTemp's summary refers to "that scene's j" and to `j.Stop`. Nobody can tell from `j` what the class does. The scene object already created for it is named "LevelIO", so renaming the class to match makes the two line up. In Modifier, the only thing that changes is the doc comment. The rest of its behaviour stays untouched.

Everything that names the type needs updating along with it. That covers SpawnTemp's `spawnedInto` field and its `GetComponent(typeof(...))` call, `Scenes.LevelIO()`'s return type and its `AddComponent`, the test helpers' `Get<...>`, and the "set LevelIO j.fileName" command strings. Those string member paths probably need to change to the new class name as well. Since the component sits on a scene object, scene or prefab references to the script probably need a look too. A test should confirm that loading and spawning still work through the renamed component.